A MarketingCampaignSetting whose Value is null cannot go through gRPC. After deserialization, RestoreValueAfterGrpcDeserialization throws ArgumentOutOfRangeException instead of giving back null. Settings with a cleared value should restore as null whatever their editor type, so that clearing a value is a normal state and not a failure on the receiving side.

Right now SetGrpcValue handles a null value by setting valueDataType to McsValueType.Unknown and returning. It leaves the old typed fields as they are. On restore, Unknown falls into the default branch of the switch, which throws "Unknown value type for GRPC". So a null and an unsupported type such as long end up in the same failure. I could add a special tag just for null. A simpler option is to send null as a string: set stringValue to null and the tag to String. The String case already restores stringValue, so the value comes back as null, with no new enum member and no change to the wire contract. The other typed fields stay as they were, but the tag decides which one is read, so that does no harm.

The comments in SetGrpcValue and above the default branch need updating, because Unknown now only means an unmatched type. For the tests, I add null to the round-trip loop so it checks that null restores after being set later. I also rename the failure test so it covers only the unsupported long case, which must still throw ArgumentOutOfRangeException.